The Defense and Shooting stage tests each carry their own private copies of the same scene-building helpers: setting a serialized field by reflection, creating a child component, building a numeric text display, and simulating a tap. The copies have already drifted slightly apart. I want one shared definition that both test classes use, so a fix or change to how tests wire a scene or tap the screen happens in one place.

Today DefenseStageTests and ShootingStageTests each define Set, Child, Number and Tap. Set walks up the type's base classes looking for an instance field of any visibility and assigns it. Number builds a NumericText.Root and fills its text_ field with a new UI Text. Tap clicks at (300, 400) and runs EngineLoop.Frame three times. The bodies behave the same except for Child. Each class checks whether T is exactly its own ExitBtn (Defense.ExitBtn or Shooting.ExitBtn) and, if so, creates the GameObject with a RectTransform. I'm moving all four into one internal static class in the same namespace and bringing it in with a using static directive. That keeps every call site unchanged, which is simpler than a shared base class that the xUnit collection-attributed classes would have to inherit.

Child is the edge case. A single helper can't compare T against two unrelated types cleanly. So I plan to test whether T is assignable to Defense.ExitBtn. That covers the Shooting exit button only if Shooting.ExitBtn derives from Defense.ExitBtn, and I still need to confirm that relationship or arrange it. Otherwise the Shooting exit button loses its RectTransform. The existing stage tests that tap the exit button should keep passing unchanged. They pin down both the shared tap and the RectTransform wiring.